The job-status reset code and the form-section merging code in this file are hard to read and maintain. Status history rows are deleted using bare numeric status keys (13 and 10) with nothing saying which statuses these are. There is a pointless string copy of a value that is already a string, and a temporary XML node is named "foo". I want this tidied so the meaning is clear from the code. It is part of the same naming cleanup going on in neighbouring files. Behaviour must not change: the same rows are deleted and the same values are written.

Today, when a job's status is reset, the code deletes rows from tblJobStatusHistory for the job. One delete uses M_StatusKey 13 and runs inside a conditional block. The other uses 10 and always runs, under a comment saying "always remove hold status". Both keys are bare integer literals. Further on, after reading the latest history row, statusDate is built from M_ActionDateTime formatted as "dd/MM/yyyy HH:mm". It is then copied into a second string, dateTime, by calling ToString() on something that is already a string, and that copy is passed as @ActionDateTime. In the form-section merge, the imported section node is held in a variable called foo.

None of this is a functional bug. The cost is readability. A reader cannot tell what 13 and 10 mean without looking them up. The extra string invites the question of whether some conversion is happening. The name foo says nothing. The neighbouring files are getting the same treatment, with intJob, intFormID, zz, curent and rallatiasdf given meaningful names, so this file should match.

For the status keys, I use the named codes from the mobile job status enumeration, cast to int: ARRIVED for 13 and PENDING for 10. I still need to confirm the enum's underlying values really are 13 and 10, because the cast has to produce exactly the integers that were there before. Otherwise the deletes silently target different rows. The comment on the second delete talks about "hold" while the code will name PENDING. I should check the enum to make sure 10 is the intended status, and either leave the comment alone or reword it carefully. I keep the explicit OleDbType.Integer parameters as they are. I prefer the enum over a pair of local constants, because the enum is where the status meanings belong and other code can share it.

For the date, I pass statusDate straight to AddWithValue and drop dateTime. Since statusDate is a string, ToString() returns the same value, so the parameter still receives the same formatted string. I am not changing how the date is formatted or typed, even though sending a formatted string to a date column is questionable. That is a separate change. Renaming foo to importedSection is purely local. The unused extra variable nearby stays untouched for now.

A test should pin down several things. Resetting a job still removes history rows with keys 13 and 10 for that job, in the same conditions as before. M_LatestActionDateTime receives the same "dd/MM/yyyy HH:mm" text as before. A merged form still carries each imported section with its iMessageID attribute set.